The base handle type that every interop wrapper derives from is moving out of the Interop namespace, so that it lives in the Autodesk.Pelvotor.Api namespace. The LcOp* wrappers still inherit from the Interop-qualified name, and they still use that name in their factory and creator signatures. Once the type moves, they no longer compile. The current saved-view wrapper needs to refer to the handle type at its new location, in the same way as the other wrappers. Its behaviour, including the borrowed-pointer semantics, must not change, and its public static entry points must still be usable by the handle machinery.

LcOpCurrentSavedView is a thin wrapper that reads and sets the current saved viewpoint or animation. It derives from Autodesk.Pelvotor.Api.Interop.NativeHandle and names that fully qualified type in three places. The first is the base class. The second is the return type of InternalFactory, which builds a new instance from a NativeHandleInit and asks NativeHandleImpl.GetOwnership about it. The third is the parent parameter of InternalCreator, which casts the IntPtr to a native LcOpCurrentSavedView pointer and checks it for null. The handle base type now lives in Autodesk.Pelvotor.Api, so all three references have to move to that namespace. This wrapper is generated in a fully qualified style, so nothing here picks up the new namespace by itself, and I have to write the new path out in each place.

I could add a using directive or a type alias, but the file avoids those on purpose and qualifies every name. The sibling wrappers (LcOpRedlineTool, LcOpAutoSave, LcOpAnimSet, LcOpMaterialOverrideVec) are getting the same direct substitution. The smallest edit that matches them is to keep the full qualification and change only the namespace segment. No logic changes. InternalCleanup, the ownership lookup and the null-pointer path stay exactly as they are. The class itself stays in the Interop namespace, and InternalCreator still returns the Interop-qualified LcOpCurrentSavedView.

Beyond this file, every other wrapper, and anything that registers these factories by delegate type, probably needs the same rename. Any remaining reference to the old Interop-qualified handle name should be searched for across the project. The InternalFactory return type and the InternalCreator parent parameter are probably bound through delegates or reflection elsewhere, so their signatures must match whatever the registry now expects. A test should confirm two things. First, that the wrapper is assignable to Autodesk.Pelvotor.Api.NativeHandle. Second, that InternalCreator still returns null for a zero handle and still builds an instance whose source is the given parent for a non-null one.